The game lets a default puzzle frame index be configured, but nothing pins down that the board honours it. When that index is set, a puzzle such as "reef" should open on that frame: its first piece is offered and the camera is placed on that frame, with no errors. Without a check, a regression here would go unnoticed.

The test helper ToBoard starts the game, runs the engine, dispatches SHOW_GAME_MENU and goes on to the board for the named puzzle. It never touches GameProperties.defaultPuzzleFrameIndex, so every board test runs at whatever that property already holds, and the fast-forward path is never exercised. I will give ToBoard an optional frame argument defaulting to 0 and set the property right after Boot.Start(). That way the existing tests still get 0 by default, and a new test can pass another value. Setting it after Boot.Start() probably matters, because startup may reset the property.

The new test opens "reef" at frame 1. It pins down three things: the offered piece is "puffer_fish", the camera sits at (2048, -1536, -10), and EngineHost.ErrorCount stays 0. Those values are frame 1's first piece and its camera spot, which I need to check against the reef layout. Because the property is static, it can carry over between tests. The default of 0 in ToBoard guards the other tests in this file, but tests elsewhere that set it still need a look.